When zooming with Ctrl+wheel inside a ScrollViewer that uses the GPA zoom helper, the content grows visually, but the scrollbars don't follow. The scrollable area stays at the unzoomed size, so the enlarged parts spill past the viewport and can't be reached by scrolling. Zooming out leaves the scrollbars unchanged as well. Zoom should change the scroll extent so all of the scaled content stays reachable, while any transforms the content already has are kept.

The helper currently puts its ScaleTransform on the content's RenderTransform. It reuses an existing ScaleTransform, appends one to an existing TransformGroup, or wraps any other transform in a new group with the scale last. GetScale and the unload handler read the same property. A render transform is applied after layout, so the ScrollViewer measures the content at its unscaled size. That is the cause: the extent never changes, and zoomed content is clipped instead of becoming scrollable. Moving everything to LayoutTransform makes measure and arrange see the scaled size, and the ScrollViewer then updates its extent by itself. That is simpler than recomputing scroll sizes by hand, and the existing wrapping logic works unchanged on the other property.

Every access has to move together. The early return, the group case, the null or Identity case, the wrapping case, GetScale and the unload check all need to read and write LayoutTransform. If they don't, GetScale's First() can fail on a group that has no scale. Transforms the content already has on RenderTransform are then left alone, which is fine. The top-left origin setting after the ensure step probably needs a look, because layout transforms ignore RenderTransformOrigin. A test should zoom in and check that the ScrollViewer's ExtentWidth and ExtentHeight grow. It should also confirm that a pre-existing LayoutTransform survives inside the group, ahead of the scale.